When one map region is merged into another, stables on other maps that share the same region ID get wrongly moved to the target region. Also, when the removed region was the map's start region or map center, the replacement ID is taken from the wrong collection. After a region merge, only the affected map's stables should change, and start/center should point at a region of that map.

In the region-merge code, the loop over mGameData.stableInfoMap moves every stable whose Region equals srcID to targetID. Region IDs are probably only unique within a map, so stables on unrelated maps get moved too. I'll also require kvp.Value.Location to equal mapID, using string.Equals so a null Location just fails the check instead of throwing. The Region.Equals check stays as it is.

Further down, when srcMapInfo.StartRegionID or MapCenterID equals srcRegionID, the fallback enumerates this.mMapInfoDict. That is the dictionary of maps, so it takes a map's ID rather than a region ID. I'll enumerate srcMapInfo.RegionDataDict instead and use the first Key, which is that map's own region ID. The code still calls MoveNext without checking its result. If RegionDataDict is empty at that point, Current will be default, so that state still needs a look. A test should merge regions on one map with the same region IDs on a second map. It should then check that the second map's stables stay put and that start and center resolve to an existing region of the first map.